The key-state code in GBAExtentionLib is hard to read because of its magic decimal numbers. GetKeyStates starts from 1023 in a variable just called "number", and PressKey/ReleaseKey split combined buttons with masks 65280 and 255. Readers have to convert these to binary in their heads to see which bits are meant. The code should make its bit layout obvious while behaving exactly as it does now.

GetKeyStates builds a 16-bit register value. It starts with all ten low bits set. For each tracked key, it clears that key's bit when the press count is above zero and sets the bit otherwise, so a pressed key reads as 0. PressKey and ReleaseKey treat any GameButtonKey at or above 100 as a combination. The high byte is one Key and the low byte is another, and each one found in _keyState has its count incremented or decremented. Written as 1023, 65280 and 255, these values hide that they are a ten-bit all-released mask and byte masks. In hex they are 0x3FF, 0xFF00 and 0xFF, which say exactly that.

I want a pure readability change, so I swap in the hex literals and rename "number" to keyStates. I leave the logic alone, including the casts and the >= 100 check, even though that threshold is itself a decimal oddity. Changing it would alter which buttons count as combinations. The values are numerically equal, so the existing behaviour tests should pass unchanged. A useful pin is that GetKeyStates returns 0x3FF with no keys pressed, and that a combined button presses and releases both of its keys.